The explorer tree needs more control over how node labels are built from data rows. Today the only option is a separator placed between columns. Some node types need an extra piece of text as well, while platform tiers and layers should keep showing exactly as they do now, as "Position. Name".

Right now the platform tier and layer cases build an AlfaSql over PlatformTier or PlatformLayer, fetch a dataset from Cntx, and hand it to ExplorerManager.CreateNodes. They pass the node, the dataset, the column names, false so the nodes are leaves, and ". " as the separator. The comment states the intended label format, "Position. Name". CreateNodes is probably gaining a further string parameter so other callers can supply extra label text. Once that parameter exists, every call site has to pass something for it.

For these two cases I pass an empty string, so the labels should stay as they are, assuming CreateNodes treats "" as adding nothing. I need to confirm that in CreateNodes. A default parameter value is not an option under this language version, so each caller has to pass it explicitly. The other cases in this switch and any other callers of CreateNodes still need a look. A test should check that tier and layer nodes still read "Position. Name" and are still leaves.